When equipment is produced, or when a souvenir is pushed to the player, an addition entry is picked by looking up the equipment's level and then its quality in the armor, weapon or trinket addition tables. These lookups force the level value through an explicit integer conversion. That conversion no longer matches how the level is meant to be used as a table key, and it hides any mismatch between the two. The level should be used as declared, so each lookup follows the level field's real type and still lands in the same bucket.

In ProductManager, two switch blocks on eqData.m_eqType pick adData. Each one reads m_armorAdditionLDataList, m_weaponAdditionLDataList or m_trinketAdditionLDataList at index (int)eqData.m_eqLevel, then m_LQDataList at (int)quality, then calls GrabOne(). UISouvenirPush has the same three lookups for additData. The cast on the level is the odd part. If m_eqLevel is already an int, the cast does nothing except hide the field's real type. If the level type is changing, probably in the Equipment data and the addition collection, a hard cast to int either works against the new key type or quietly turns the value into something the tables do not expect. I still need to check the declarations of m_eqLevel and of the addition list fields to confirm they line up.

The fix is to pass eqData.m_eqLevel straight to the level-list indexer, so the compiler checks the level's type against the list's key. I am leaving (int)quality as it is. Quality is not part of this concern, and changing it would widen the change for no gain. I am not adding bounds checks either. The existing comment already says level and quality are used directly as indexes and that a missing entry throws. That behaviour stays the same, and a level or quality with no matching entry still fails the same way.

All six level lookups in ProductManager and the three in UISouvenirPush have to change together. If I miss one, the mismatch stays in that path or the build breaks. I should search the project for any other code that indexes these addition lists by level. A test should check, for each equipment type and for at least the lowest and highest configured level, that the lookup reads from the same level and quality bucket as before. It should also confirm that adData is non-null whenever that bucket has entries, which the Debug.Log line already reports.